Across the Charting code, delegates are built with explicit constructor calls such as new Func<double, float>(this.PriceToY) even where the target type is already known. This makes calls long and noisy, and it repeats type signatures that can drift out of step with the methods. The wanted outcome is simpler, more readable code that keeps exactly the same behaviour.

In the price-chart drawing routine, the PriceToY mapping is wrapped in new Func<double, float>(...) three times: once for the local priceToY used while building grid lines, and twice as the fourth argument to DrawObjects, once for the background pass and once for the foreground pass. Elsewhere the same pattern appears with Action, Func<Screen, bool>, Func<List<Instrument>> and others. Nothing is broken. The explicit construction is redundant because C# converts a method group to a delegate whenever the target type is known, whether that is a declared local, a parameter or a property. Writing this.PriceToY directly compiles to the same delegate creation.

I am keeping the declared Func<double, float> on the local instead of using var. That way the delegate type stays explicit at that spot. In some other files, var is paired with a bare method group. That is only valid where the compiler can infer a natural type, so the language version and any overloads still need a check. Passing the method group to DrawObjects only needs the overload that takes a Func<double, float> to be unambiguous, and it probably is. Behaviour does not change, so rendering tests or a build check are enough. Grid lines and object layering should come out identical.